Every generated config table class, such as TbApexSeadRankConfig, TbGmMainConfig and TbDungeonConfig, carries its own identical copy of the key lookups, data accessors and the reference-resolve loop. This duplication bloats the generated code and makes template changes error-prone. The tables should stop repeating this boilerplate.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, and all three return null on a missing key. Its Resolve walks _dataList and calls Resolve(_tables) on each row. The code is the same in every table and differs only in the row type, so I want a single generic home keyed on int and the row type. Hand-editing each copy, or keeping the copies in sync, is what I am trying to avoid. TranslateText touches per-row text and stays in each class for now.

The removed members must still be reachable from the new place, probably through inheritance. The per-class fields have to remain visible to that code, and callers of Get or the indexer need a look to make sure they still compile. Get currently returns null rather than throwing, and the shared version must keep that. Tests should check that all three lookups return null for unknown keys and the row for known ones. They should also check that Resolve reaches every row in list order, and that DataList order and contents are unchanged.